The connection logic marshals its state updates to the UI thread with lambdas that are wrapped in explicit delegate casts and parentheses. This noise makes the already nested connect routine harder to read and maintain. The cast-free lambda form should be used in both places, with no change in behaviour. Updates must still run on the UI thread at Background priority.

There are two places in the connect routine that hand a lambda to Dispatcher.Invoke with DispatcherPriority.Background. The first sets ConnectionState to the Wait value before the HTTP call on port 25000. The second runs only when m_CurrentThread is still the current thread. It applies m_ConnectionResult, disconnects a SelectedMachine that is still connected, and, on Connected, makes the new machine the selection. Both lambdas are wrapped in an (Action) cast plus an extra pair of parentheses. I want plain lambdas instead, and I'll re-indent the bodies while I'm in there.

The catch is overload resolution. A bare lambda cannot go to a parameter of type Delegate under older language rules. So I need to check that the project's language version, or some overload that takes an Action after the priority, still binds these calls. I also have to make sure the compiler picks a call that keeps the Background priority, not one that quietly drops it. Nothing else in the logic changes. The stale-thread check, the disconnect-before-replace order and the Connected-only assignment all stay put. A test should pin three things. ConnectionState passes through Wait and ends at the result, and bound UI sees it on the dispatcher thread. A result from a superseded thread never touches SelectedMachine. A previously connected SelectedMachine gets disconnected when a new result arrives.